Rocket hits have two problems. The hit sound usually goes unheard, because it is played from the rocket's own audio source, and the rocket is removed the same frame it hits. Kills are also over-counted: an enemy caught by the splash, or hit directly after it is already dead, can add to the rocket kill statistic more than once. A rocket hit should play its sound where it lands and count each kill once.

Today the hit handler calls audio.PlayOneShot(HitSound) on the rocket itself. Per the comment I'm writing, the rocket and its audio source are gone that frame, so the clip is cut off. Delaying the rocket's destruction would work but changes its lifetime. Using AudioSource.PlayClipAtPoint(HitSound, position) instead spawns a separate one-shot source at the hit point that outlives the rocket, so that is the simpler route.

For kills, the splash loop subtracts the rounded 40% of Damage from every tagged enemy within HitRange and counts a kill when Health is at or below zero. An enemy already dead but not yet removed is still tagged and gets counted again. The direct hit then subtracts Damage again and can recount the same enemy. I'll make both paths skip enemies whose Health is already at zero or below. The splash only lowers Health when rounded damage is at least 1, so an enemy it kills is skipped by the direct check. I'll update the comment that currently accepts the double count.

A test should fire a rocket at a single enemy, expect CurrentEnemiesKilledByRocket to be exactly 1, and find a "One shot audio" object whose last clip is the hit sound.